Two P/Invoke declarations in the crypto interop class do not match their native counterparts. The CertFindCertificateInStore overload that takes a CRYPTOAPI_BLOB passes the struct by value, but the native function expects a pointer. In the DNS record union, the TXT string-array pointer sits at an unaligned offset. Both can produce wrong results or crashes, so the managed declarations need to match the native layout and calling contract.

The blob overload of CertFindCertificateInStore declares pvFindPara as a plain CRYPTOAPI_BLOB. The marshaller therefore copies the struct's fields onto the stack. The native pvFindPara parameter is a pointer (void*), so crypt32 reads those fields as if they were an address, and a blob-based search breaks. Changing the parameter to `in CRYPTOAPI_BLOB` passes a read-only pointer to the caller's blob while callers keep value semantics. Call sites probably do not need to change, because `in` arguments can be passed without an annotation, but they still need a check. I prefer this to `ref` because the native side only reads the blob. The doc comment must also be rewritten, since it currently says the blob goes by value.

In the explicit-layout DNS record struct, TXT_pStringArray is at offset 36, right after the 4-byte TXT_dwStringCount at 32. On 64-bit, native alignment places the pointer at 40 after 4 bytes of padding. The comment itself notes that 36 differs from the pointer alignment used elsewhere in the struct, so I move the field to 40. A test should read a real TXT record and check that its strings come back intact, and should also call the blob-based find with a real criterion.